The LineWidth property reads and writes the border line width with hundredths of a millimetre as its base unit. The other geometry properties (position, width, height) now use thousandths of a twip, so LineWidth should match them. Then conversions agree and values do not drift or lose precision when set in twip-based units.

Today the LineWidth getter calls GetProperty for EmPropertyId.BorderLineWidth with the caller's Unit and EmUnit.Mm100 as the base unit. The setter passes the same pair to ChangeProperty. StartX, StartY, Width and Height are moving to EmUnit.Twip1000, and the font-size properties to Point100. If line width alone stays on Mm100, it is converted on a different grid from the rest of the geometry. Rounding can then make a width that was set one way read back differently. The setter already validates the value with IsValidTwips, which suggests twips are the intended working scale.

The fix is to pass EmUnit.Twip1000 in both the getter and the setter, so the two stay symmetric. The setter's guard stays as it is: line width is only changed when cxObject is null or is not an image, and the validation call still runs first. Whether stored BorderLineWidth values or the property layer's conversion tables assume Mm100 still needs a look. A test should set LineWidth in several units and check that it reads back with the same value. It should also check that image objects still ignore the setter.